Detail templates store text styles (font size, weight, alignment) in their own style type. When a template's text block is turned into an Ali product detail item, that style cannot be carried over as it is. The text should keep the template's formatting instead of being restyled by hand at each place.

The controls that build product detail items now switch on the DetailsTemplate TemplateType and create ProductDetailNewForText and similar items from TemplateText and other template blocks. The style objects on the two sides are different classes. The template's is JSON.GTA.DetailsTemplate.ProdocutDetailNewStyle, and ours in JSON.GTA.Ali.Entity is ProdocutDetailNewStyle. Nothing converts between them today, so every place that fills an item would have to map the three fields itself. I'd rather add one implicit conversion on our entity, so assignments just work and the mapping rules live in one place.

FontSize and Align are both enums, and the intent is that values correspond by position. I cast them through int? so that null stays null. I still need to confirm that both enum pairs really share the same order. FontWeight differs in casing (Bold versus bold), and only bold is meant to carry over. So Bold maps to bold, any other set value maps to normal, and null stays null. A null style converts to null. Tests should cover each of these: null in, each property left null, Bold, a non-bold weight, and a sample size and alignment.